Nothing checks that a decoration the player's level does not yet allow cannot be bought from the shop. A low-level player's shop cell for a higher-level item should show its locked state, and its buy button should not take a tap. This keeps locked items unpurchasable.

The existing view tests build every node of a package, but none covers how a decoration shop cell behaves for a specific player. A shop cell decides for itself which status page to show when it is loaded with a decoration's config, and the buy button should be reachable only on the unlocked page. If that selection breaks, a low-level player could tap Buy on something above their level, and nothing would fail. So I want a test that goes through the real cell code, not one that sets the page by hand.

I use HomeTests.WithNewPlayer so the player starts at level 1. Then I create a DecorationShopCellNode, add it to GRoot, and call ReloadData with decoration id 3, the Saloon Sign, which per its config needs level 6. The test should pin down two things. The status controller's selectedPage is "lock". And HostView.Tap on the buy button's path, from GuestLogin.PathOf, returns false, meaning the hidden button truly takes no tap. Finally I dispose of the cell so it does not leak into later tests.